Two startup behaviours have no test coverage. The first is that accepting the update popup should save the exact package the server serves into the app's persistent data folder. The second is that a loading event named in the version reply should fetch that event's loading bundle and show its themed loading screen after login. Without tests, either behaviour could quietly break during an update or a seasonal event.

The startup test class already checks things like the language request count, but nothing in it follows the update path through to the saved file. Nothing follows the event loading theme either. I'll add two tests to it. The first starts the fake server with LatestBuildNumber set to 2000, which should bring up the update popup. It waits until BtnOne reads "Update" and clicks it. Then it waits for live22a.apk to appear under Application.persistentDataPath and compares the bytes with what LobbyService.AppPackage serves for that name. I compare the whole content rather than only checking that the file exists, so that a truncated or wrong download still fails.

The second test starts the lobby feature servers and sets LoadingEvent to cny2027 with "3". It then asserts that exactly one request is made for the android_cny2027 loading bundle once the login scene is up. It waits half a second so that the bundle can settle before logging in as demo. Last, it checks that the themed screen's text reads "Festival of Luck". The object path nested under LoadingPanel/CustomLoading probably needs confirming against the scene. The closing brace of the class gets reshaped to fit the new members.